The reflection helpers in GingerCore can only be called in the long static form, for example passing the type or object as the first argument to IsTypeOrSubClass, InterfaceImplemented, LoadProperties, GetPropertiesContext, SetPropertiesFromXML or FillXMLNodeChildProperties. FindTypeInDomain also forces callers to say whether the name is qualified even in the common unqualified case. The new configuration and data-filter code leans on these helpers heavily, so they should read naturally on the value itself, with a sensible default for the lookup. Existing callers must keep working unchanged.

These helpers are plain static methods that take the subject as their first parameter. InterfaceImplemented and IsTypeOrSubClass take a Type and return false-like results when it is null. LoadProperties walks inst.GetType().GetProperties() and fills them from a DataRow. GetPropertiesContext builds a GingerContext from the instance's properties. FillXMLNodeChildProperties and SetPropertiesFromXML move attribute-marked properties to and from XML. FindTypeInDomain loops over AppDomain.CurrentDomain.GetAssemblies(), and qualifiedName is its only required flag. The upcoming configuration and filter classes make many such calls, and the static form makes them noisy.

I plan to add "this" to the first parameter of each of these methods and give qualifiedName a default of false. That keeps the signatures and bodies as they are, so every current call of the form ReflectionUtils.X(a, b) still compiles and behaves the same. I prefer this to adding wrapper extension methods in a separate class, which would mean two entry points to keep in step. For it to compile, the containing class has to be a top-level, non-generic static class, and I still need to check that. I also need to check that no other FindTypeInDomain overload taking just a string would become ambiguous once the default exists.

Extending object puts LoadProperties, GetPropertiesContext and SetPropertiesFromXML in IntelliSense on everything in any file that imports GingerCore. I accept that because the names are specific. An extension call on a null receiver goes into the method instead of failing at the call. The Type helpers already handle null, while LoadProperties will still throw from GetType(), as it does now. Tests should show that the static form and the extension form give the same results for IsTypeOrSubClass, including the excepted-type case, and for a SetPropertiesFromXML round trip. They should also show that FindTypeInDomain(name) matches FindTypeInDomain(name, false).